Several helpers in this code base have opaque names. These include the FTCompare checks for colour equality, distance, near-equality and zero, the line-cap enum passed to AddLine, and a SharedResources translation helper. The names make pin-stub drawing and nearest-connector lookup hard to read and review. Callers should use descriptive names everywhere, with no change in behaviour.

In this file, the stub-drawing code checks whether the part colour is transparent using FTCompare._f2fca_ and falls back to black. It then calls pin.AddLine with _f2e83_.CAP_NONE for both ends. Outside the branch that sets dist to zero when the primitive's _fac4_ matches the connector ID, the connector search computes a connector's distance to the layer reference point plus x and y using FTCompare._f2fd3_. None of these names says what it does, so a reader has to look them up to follow the logic. My plan is to give them readable names: ColorEqual, Distance, and LineCapStyle for the cap enum. Other files use the same members and also FTCompare._f2c3b_, _f2fc8_ and SharedResources._f259f_, which become AlmostEqual, IsZero and TranslateTo.

This has to be a pure rename and not wrapper methods beside the old names, because keeping both names would leave the confusion in place. Every call site across the project has to move together or the build breaks. It is probably worth searching for any remaining references to the old names, including files I have not opened yet. Behaviour must not change: the transparent-to-black fallback, the cap styles, and the comparison `dist < distance` stay exactly as they are. A good test is that the project compiles and that pin-stub rendering and nearest-connector selection give the same results as before.